The host's command loop can only act on controls by object name, and it reads only the first word after the command. That rules out clicking a recorder list entry by the text it shows, such as "Record 2". It also rules out tapping or dragging on bare screen areas like the quick-select strip, and rotating or resizing the screen. Anyone driving a scene by hand needs to do all of these, as the tests already do. The help line should list the new commands.

Right now Main splits each input line into words and hands w[1] to Press, Release and Click. A name with a space is cut at its first word, so "click Record 2" looks for "Record". The Driver is about to learn to find a button by the text it shows, and to tap, drag and resize the screen. The command loop should expose all of that. Otherwise the interactive host lags behind what the tests can do.

For the name commands I join every word after the first with single spaces and pass that on. This is simpler than adding quoting, and names never need leading or repeated spaces. Slide stays on w[1] and w[2], because its value comes after the name. A slider name with spaces would therefore still break, which is acceptable for now. I add "tap X Y", "drag X1 Y1 X2 Y2" and "screen WIDTH HEIGHT". They call Driver.Tap, Driver.Drag and Driver.Resize, and those still need a look to confirm their signatures. The float.Parse with InvariantCulture is now repeated in several places, so I pull it into a small Number helper. Screen sizes go through int.Parse. The help text grows long enough that I split it over two concatenated lines.

There are edge cases. With too few words, indexing w throws IndexOutOfRange, and a bad number throws FormatException. Both land in the existing catch, like before. A bare "press" now produces an empty name rather than an index error. Driver.Find then throws ArgumentException, and that is also caught. The Driver side carries the real behaviour, and its tests (RecorderTests clicking "Record 1", MenuTests tapping at 512,300, ScreenAndLayoutTests resizing) pin it down. For this loop, a quick manual run of "click Record 1" and "screen 768 1024" is enough.